When several Google Vault export jobs run at once in the same process, they interfere with each other. Cancelling one job can stop another, or a job's cancellation can go unnoticed, because whichever job started last decides which cancellation applies. Two jobs can also sometimes enter matter and export creation at the same moment, even though that step is meant to run one at a time. Separately, exports leave out the first day of the requested date range. Each job should honour only its own cancellation, creation should be strictly serialized, and the export should cover exactly the requested start date.

Today the export entry points for mail and drive copy the context's cancellation token into the static `CancellationToken` property. The export loop checks that same static in two places: after creating the export, and while downloading files. Because the property is static, a second job started in the same process overwrites the first job's token. From then on the first job watches the wrong token. I want each instance to keep its own token in a private field, set next to the static one in both entry points, and have those two checks read the field. I keep assigning the static property because it is public and other code probably reads it. That still needs a look before I consider removing it.

The gate around matter and export creation has a real race. `Interlocked.Increment` on `ConcurrentExportCounter` is followed by a separate, non-atomic read of the counter. The wait loop tests `ProcessingExportCount >= 1` and only afterwards increments it. Two threads can both see zero and both increment, so both end up inside the creation step together. A thread whose read of the counter came back below 2 also skips the loop entirely.

I plan to use the return value of `Increment` to decide whether to `Reset` the event. Then every thread claims the processing slot through `Interlocked.CompareExchange(ref ProcessingExportCount, 1, 0)`, looping on `WaitOne` plus the existing 31-second sleep until the claim succeeds. Claiming the slot is then a single atomic step, and no thread can bypass it. I considered a lock or a `SemaphoreSlim` instead. But the existing event, the sleep-based spacing, and the finally block that reopens the gate are already built around these two counters, so a narrow fix fits better.

One edge case follows from this design. A thread that increments to 1 while the previous holder is still finishing now goes through the loop. If the event is still set, `WaitOne` returns immediately and the thread just sleeps and retries, which is acceptable. I still need to confirm that the finally block decrements `ProcessingExportCount` back to 0 and calls `Set`, because the compare-exchange only succeeds from 0.

The query builder passes `this.StartTime?.AddDays(1)` as the start time. That shifts the window forward by a day, so items from the first requested day are never exported. It should pass `StartTime` unchanged, as it already does for `EndTime`.

Tests should cover three things. Two instances with different tokens should be able to cancel one while the other keeps running. Many threads entering the creation step concurrently should never have more than one inside at a time. The built query's start time should equal the configured `StartTime`.